On the DMSD meter form, several buttons do nothing when clicked: reading the per-phase energy of the multifunction meter (BtnReadElecDX), the baud-rate button BtnSetBTL06, reading and setting the ratio (Button3, Button2), setting the direct-display parameters (BtnSet208) and reading energy (Button4). No frame goes out and no error appears, so the operator cannot tell that anything failed. Each of these buttons should run its action once per click, as the other working buttons on the form do. Without them, ratio setup and energy reads cannot be done from this screen.

Each of these routines has the standard click signature (sender As System.Object, e As System.EventArgs), and each has a body that builds a frame and sends it. Inside each one, the work is wrapped in a Try block. None of them carries a Handles clause. As written, nothing connects BtnReadElecDX_Click, BtnSetBTL06_Click, Button3_Click, Button2_Click, BtnSet208_Click or Button4_Click to its control. The button fires its Click event into nothing, so the silent no-op the operator sees is expected.

I want to attach each routine to its button's Click event with Handles, not AddHandler calls in a load routine. Handles keeps the binding next to the method. It also matches how the other handlers on this partial FrmDMSD class are being wired, such as BtnSetBtl208, BtnReadAddr208, BtnSetUI208 and the RadioButton3/RadioButton4 CheckedChanged handlers. Handles only compiles when the controls are declared WithEvents. That is normal for designer fields, but I still need to check it for BtnReadElecDX, BtnSetBTL06, Button2, Button3, BtnSet208 and Button4. I also need to check that the button names in the designer really match the handler names, especially the generic Button2/3/4.

The main risk is double wiring. If the designer file or form setup already calls AddHandler for any of these buttons, adding Handles makes the routine run twice per click. That would send the frame twice, and for set-ratio or set-parameters it would write to the meter twice. I'll search the rest of the class for AddHandler against these controls before relying on Handles. The method bodies and their trailing Chinese comments stay as they are. Only the declaration line of each routine changes.

A test should click each of the six buttons once and confirm that exactly one frame goes out on the active link. For Button3 and Button4, it should also confirm that the reply lands in the expected fields. For Button2 and BtnSet208, it should confirm the meter receives a single write. It is also worth checking that the buttons already wired elsewhere on the form still fire only once.